The property-name getters in the node classes, including Symbol's shape and customShapeFilePath, put a freshly built PropertyName into a throwaway local and then return that local. This is noise repeated across many classes. Each getter should return its value directly, and behaviour should stay exactly as it is.

In Symbol, each name getter builds a new PropertyName from GetQualifiedPropertyName with a literal key such as "shape" or "customShapeFilePath". It stores the result in a local called _result and returns it. Other node classes follow the same pattern with a local named pName, and SimpleObject's getters, including a color getter, do the same with a local named _result. The local adds nothing: there is no null check, no caching and no extra step between building the object and returning it. I return the constructor call directly. I am not caching the instance in a field, because that would change the current behaviour, where every call gets its own new object, and callers may rely on that.

The same edit needs to go into every class that repeats the pattern. Comments sitting above the old locals stay in place. Nothing observable changes, so the existing tests should pass unchanged. A test worth keeping would check that each name getter still yields the qualified key, for example the one built from "shape".